Steering the snowboard with the right mouse button held misbehaves in two ways. The cursor lock only holds on the frame the button is pressed and then drops again. Pitch ignores its own steering setting and uses the roll setting. Locking should last while the button is held, and each axis should use its own sensitivity.

In Update, the cursor is set to Locked only when Input.GetMouseButtonDown(1) is true. That is true for a single frame only. On every following frame the else branch sets CursorLockMode.None, even while the button is still down and the rotation block under Input.GetMouseButton(1) is still steering. So the cursor is effectively never locked during steering. I'll switch the lock test to GetMouseButton(1) so the lock matches the steering condition exactly, and the cursor is released on the first frame the button is up.

The pitch term newX is computed from mouseDelta.y scaled by steerZ. That is probably a copy slip: a separate steerX field presumably exists for this, but that still needs a look. Pitch should use steerX, while roll keeps steerZ. A test should hold the right button, move the mouse, and check two things: the cursor stays Locked across several frames, and the roll and pitch amounts follow steerZ and steerX independently.